Sub-type weapon sounds (Vomit, Flame, Nitro) pick their random clip number from the parent weapon type's clip count rather than their own. A sub-type with fewer clips can ask for a clip that doesn't exist and play nothing, and one with more clips never plays its extra ones. Each sub-type should choose among its own clips.

The play method reads nrOfSfx from _weapons keyed by weapon.Type and passes it to GetClipNameForWeaponSubType. For Vomit, Flame and Nitro, that helper returns RandomHelpers.Range(1, nrOfSfx + 1) as a string, on the assumption that sub-type clips are named "1", "2" and so on. The bound is the parent type's collection size, not the sub-type's. If the counts differ, the chosen name either falls outside the sub-type's set or leaves some of its clips unreachable. The fix is to bound the random range by _weapons[weapon.SubType.ToString()].Count in that case branch.

I'm keeping nrOfSfx as the argument because other branches of the helper probably still need the type count, so it is less intrusive than changing the signature. The comments in both places should say that sub-types use their own count. One edge case needs a check: a sub-type with no entry in _weapons would throw on the indexer. A test should play each sub-type whose clip count differs from its parent's and assert that the names it gets stay within 1 to that sub-type's count.